Controller play has three navigation faults. In the character select, the screen closes straight away if A is still held, for example from a jump, when B opens it, so it cannot stay open. In the enhance menu, pushing the stick down past the last entry can fail when no entry follows. In the battle log's enemy list, moving down stops one row short, so the last enemy can never be selected with the pad. All three should behave as a player expects.

In the SelcetChara case the back check uses Input.GetKey on "joystick button 0". That fires every frame A is held, not only on the frame it is pressed. So if A is still down from a jump when B opens the select, the menu shuts at once. Switching to GetKeyDown makes A behave like button 6, which is already read with GetKeyDown, and it only closes on a fresh press. In the enhance menu, moving down increments m_menuNum and then indexes m_menu. When the last entry is already selected, that index falls one past the end. I add a bound check against m_menu.Length before the activeSelf test. A missing entry then drops into the same step-back branch as an inactive one, and the timer reset stays as it is. I prefer this over clamping before the increment because it keeps the single existing fallback path.

In the log's enemy list, selectNum is compared against enemyList.Count - 1 after it is incremented. That rejects the last valid index, so moving down stops one row early. Comparing against Count still keeps the index in range and lets the last row be reached. The comments describing the old limits also need updating. Tests should check that the character select stays open while A is held through B and later frames. They should also check that pushing the stick down enough times ends on the last enemy's m_id, with no exceptions in either test.